The unhandled-error handler misbehaves under Mono on Linux: sending the error report by mail fails there, and the error-file writer's reference to the shared data directory no longer resolves cleanly. Error reporting should work on both .NET and Mono.

Send_Data builds a SmtpClient for Gmail and always sets UseDefaultCredentials = True before enabling SSL. Under Mono that setting probably fails or behaves differently, so the report never goes out. I only want it set when we are not on Mono. The usual check is whether Type.GetType("Mono.Runtime") returns Nothing, so I guard that one assignment with it and leave the rest of the mail setup as it is. I could split Windows and Mono into separate code paths, but one guarded assignment keeps the change small.

Create_Error_File builds its path from Common.SQL_Cls.DataDir. The module now also uses Common as a member name, as in UAC_Module.Common and the call to Common.Save_Common_Config_Element. Inside this class, Common probably binds to that member instead of the namespace. Writing Global.Common.SQL_Cls.DataDir removes the ambiguity. Other files that write Common.SQL_Cls still need a look. A test can point SQL_Cls.DataDir at a temporary folder, call Create_Error_File, and check that the file is written with the pharmacy name.